In the tool scene, several ability prefabs are missing the pieces their scripts rely on, so the abilities don't play as they do in the game. A potion appears and is drunk, but its empty bottle is never thrown, never shrinks and never breaks on a floor. TNT blocks aren't thrown in an arc onto the block, and nothing catches the ones that miss. The teleport effect has no sparkle. The anvil has no landing clip, so it never shakes the camera. These prefabs need their full setup so that the ability tests can check what the player would actually see.

Right now BuildAbilityPrefabs gives each prefab only its main behaviour. The TNT prefab has a Rigidbody, renderers, the explode particles and a TNTBlock, and it starts inactive. It has no collider and no tag, and TNTBlock keeps whatever throw forces it defaults to. Each potion bottle has only an OnEnableEventTrigger that calls Potion.IntroAnimationComplete on start. The Potion's FullBottle and EmptyBottle are never set. TeleportEffect is added bare. The anvil's MagicalAnvilEffect has DelaySecondsAnimation at 0.5, and a UIDelayTrigger fires Callback after that delay plus a fixed 1f. No AnvilAnimation is set, so no clip plays and nothing calls CameraShake.

The root cause is the same in every case: the scripts reach for child objects, components and tuning values that the scene never supplies. Whatever code path touches them either does nothing or fails. Building these into the prefabs here matches how the rest of the scene code works. WorldScene and ChestScene are getting the same treatment: sparkles, tweens, particle children and intro clips are wired up with MainScene.Child and AddComponent, and explicit values are set on them. I'd rather follow that than special-case anything inside the ability scripts.

For thrown objects to land somewhere, the scene needs a floor. I'll add a wide, thin root object below and in front of the block, at (0, -4, -5) with scale (20, 0.1, 20). It gets a Collider and a floor script that puts away TNT blocks that reach it, and probably also breaks the empty bottle. The TNT needs its own Collider and the "ExplodeBlocks" tag, which is probably what the block checks on contact; whether that tag is registered still needs a look. I'll set its forces to -180, 500 and 340 so the arc carries it onto the block.

Each potion gets FullBottle and EmptyBottle children. The empty one gets a Rigidbody, a trigger Collider and a PotionEmpty with forces 75 and 150, a target scale of 0.5 and a shrink speed of 1. It starts inactive so the full bottle shows first. The trigger collider keeps it from bouncing off the block while still letting the floor register it. The teleport effect gets a "Sparkle" child with a ParticleSystem that rotates 180° per second around z and grows toward scale 3 at speed 2. It starts inactive, probably until the effect turns it on. The anvil gets an Animation with a one-second "MagicAnvil" clip and a CameraShake event at its end. The landing delay will then be computed from the clip's length instead of repeating 1f, so the two can't drift apart if the clip changes.

For edge cases: the enchant spell goes through the same ability path but has no bottle, so nothing in this code can assume a Potion exists for every potion-type ability. The empty bottle's shrink has a lower bound of 0.5, so a test reading its scale mid-flight should expect a value at or above that. Every potion's bottle has to be gone once the effect ends, or later uses will stack bottles.

The ability test should pin this down. It should check that a Potion exists exactly when the ability isn't EnchantSpell. After about 2.5 seconds, the empty bottle should be active and the full one hidden, the empty bottle's scale should be between 0.5 and 0.9, and an AudioSource should be playing its GlassBreakSound. The stat boost should still take effect. Once the duration is over, no Potion should remain. The TNT checks should still count the blocks thrown and broken.